In the send-brick UI code, the dropdown handlers for occasion and animation hold their values in variables named `_selected_index` and `_selected_id`. These names are misleading. The values are option labels and animation tags, not indices or ids, and a comment has to apologise for the naming. The locals should have names that say what they hold, so readers stop misreading the logic. Behaviour must stay exactly the same.

Today `SetOccasion` reads the selected option's text from `occasionDropdown` and passes it to `SendBrickController.SetOccasion`, but it keeps that text in `_selected_index`. A comment explains that the name is wrong. `SetAnimation` and the branch in `PreviewButtonTapped` do the same with the animation label. They also store the result of `BricksController.GetBrickAnimationTag` in `_selected_id`, even though it is a tag compared against "no_animation". The dropdown's numeric value is used only to pick the option, so the names describe something the variables never hold.

I'm renaming the locals to `occasion`, `animationName` and `animationTag` in all three places. I'm keeping the comment that says the stored value is the label rather than an index, because callers of `SetOccasion` might still assume an index. I'm dropping the apologetic clause. I considered changing the values to actual indices so they match the old names, but that would change what `SendBrickController` receives and what `GetBrickAnimationTag` is looked up by. That is a behavioural change this task does not want. I'm also not touching other underscore-prefixed locals such as `_buttons`, to keep the rename focused.

These are purely local renames inside method bodies. No signatures change, and nothing outside the file refers to them, so nothing else has to change. Existing behaviour to pin in a test, if one exists or is added, is this: choosing an animation whose tag is "no_animation" sets the preview button text to "Send Ping", and any other tag sets it to "View Animation". The label text, not the index, must reach `SetOccasion` and `SetAnimation`.